The CCDF measurement's plot draws its curve outside its own axes. The plot has a fixed range of 0 to 20 dB across and 100 % down to 0.0001 % (0 to -60 dB) up the side, but the traces hand it probabilities in percent while labelling them as dB, so the values land well above the top of the plot. The traces should give the probability in dB, so that every point of the curve drawn for a real measurement sits inside the plot's range. The Gaussian reference trace must still cross 10 % at the expected level.

Today the CCDF waveforms, m_waveform and m_waveformGaussian, have YUnitsInternal set to dB, but what they hold is the DSP's probabilities in percent from CCDFResultsBlk.yData. Nothing converts those numbers, so a curve that starts at 100 is handed to a plot whose Y axis runs from 0 down to -60 dB. The test helper At has adapted to the wrong values. It scans for the point where yMaximum falls through the raw percent, so the Gaussian check against dB(ln 10) at 10 % passes without ever touching what the plot receives.

I considered changing the plot to a linear percent axis, but a CCDF is read on a log scale. Down at 0.0001 % a linear axis would flatten the tail into nothing. Instead I label the internal waveforms truthfully as Percent and have the result traces convert to dB for the plot, using the same scale the plot's range implies: 100 % is 0 dB and 0.0001 % is -60 dB. Then At has to compare against dB(percent / 100), not against the percent itself. I also need to check how the traces treat a zero probability. A conversion that yields negative infinity, or anything below -60 dB, would put a point outside the range. That path probably needs a look once the conversion is written.

The test should pin both sides of the fix. The existing Gaussian check stays, now read in dB, and still expects dB(ln 10) at 10 %. It does not compare one trace with another. For the plot, I build a CCDFPlot by reflection and give it the measurement's Parameters. Then I assert that every point of Results.Trace1 has x within XMin..XMax and yMaximum within YMin..YMax. The failure message reports the plot's Y range alongside Describe of the trace, so a miss shows at once which values escaped.